The online tests never check what happens when someone shares a level under a name that already exists online. The existing-name warning should appear, and the user should be able to back out of it. Afterwards, sharing a differently named level should still upload normally.

The online test already downloads "far" through Tiler DownloadFile and compares its bytes with the server copy. It then shares "shared" and checks that the uploaded file matches the local one. Only the clean path is covered. If the name-collision check on send broke, nothing would catch it. Since "far" is known to exist on the server by that point, it is the natural name to collide with. I reuse the same steps as the shared upload: set FileName, Tiler SaveTo, SetSendFile on ButtonShare, then SendFile on ButtonSend, with the same frame waits. After that I assert that PanelSendExist is shown.

The test then has to leave that panel. I dismiss it through Back on ButtonOverwrite rather than confirming the overwrite, because confirming would change the server copy of "far". Leaving the panel open could also get in the way of the "shared" upload that follows. That following upload and its byte comparison stay as they are. They now also show that backing out of the warning leaves sharing usable. The key thing for the test to pin down is that the warning appears for an existing name. Whether the server file stays untouched could be asserted as well, but I keep this step to the panel check.